The device emulator is out of step with the real device in two ways. After a firmware upload finishes, the device still reports itself as incompatible, so reconnecting asks for yet another upload. After a run is stopped partway, querying results reports success for every well, including wells never run. The downloaded result file should hold only the wells that were actually run.

At present, UploadSoftware starts the work thread, waits up to three minutes for it to end, prints a message and returns true. It never touches the device's compatibility, so a device that began incompatible stays that way. I will set compatibility to 0 only when the join succeeds within the limit, and call dForm.ShowDevice so the emulator window shows the new state. A timed-out upload leaves compatibility as it was. A test should set compatibility to 2, upload, wait until it reads 0, then reconnect and expect "Connected" with no second upload started.

QueryResult fills the result struct from the well's dspResult and picResult and sets ret to true for any well it finds. Now that a stop keeps the results of the wells run so far, and resultExists is set per processed well, this would make every defined well look downloaded. resultExists is a single flag for the whole device, so it cannot tell wells apart. The well's own processed flag can, so I will return that instead. A test should stop a ten-well run after the third well has a result and check that only the first three wells count as downloaded.